Several battle features cannot run on the host because the scenes the builders produce lack pieces they need. The anti-canon and anti-geyser mercenaries have no shield, head or bullet to spawn. The slab trap throws no one. The Logistic power-up has no tank strike. The vans and other vehicles find none of the shake events they ask for. Each defence item should now kill soldiers who walk onto it, not merely register a hit. Taking the Logistic power-up should shell the enemies on screen. Without these, the battle tests cannot show that the game behaves as it does on a device.

The level builder registers prefabs under their Resources paths and assembles each battle scene: the managers, the UI root and the ground. The mercenary paths, "Resources/Mercenaries/PsychoShield", "PsychoHead" and "BulletAntiGeyser", have no registration, so a mercenary that loads one of them gets nothing to instantiate. I am adding a builder for each. The shield carries Idle and Bump animations, a Shadow and an exSprite Visual. The head carries Idle and Walk animations, a Visual with an Eye whose atlas lists eight direction elements, and an offset above the body. The bullet has a Visual and a VisualTop. Both the shield and the head need a SpriteAnimable filled with named animations, so I am writing one small helper that adds the component and its named animations, each with the same short duration.

The slab trap is a placement bug. ReferencePositions1 is filled at angles π/3·i, so the corners start on the right and run counter-clockwise. The comment I am adding states the order IsUnitInTrap expects: clockwise from the top corner. I am changing the angle to π/2 − π/3·i, which puts corner 0 on top and steps clockwise. I would rather fix the order where the corners are built than touch the trap's own test, since that test is game code. It is still worth checking the other slab variants in case they build their corners the same way.

For the turtle I am setting CanBackToDefense to false and TimeToCloseDoor to 3 seconds. These fields are probably left at values under which the turtle never gets out to kill anyone within a test's wait. I will confirm against TurtleMonoBehavior how those two fields drive its cycle before I rely on them.

UnitEventsManager is added with an empty event list, yet the vehicles ask it for named shakes. I am filling it with CommonAmortisseur for the landing bounce, VanRoulisLeft and VanRoulisRight for the van's roll, VanTangage for its pitch, and VanRunLow, which loops and plays the van's run sound. All of them share one rise-and-fall curve, and each sets only the scale, rotation or position offset it needs. The exact numbers are cosmetic. What matters is that a lookup by name finds an event.

The Logistic power-up needs a TankInvokationReference. The reference is an inactive object carrying LaunchTankInvocationAnimation, plus a default TankInvokationInformationsRef. The manager copies it under the UI's AnchorCenter, so the UI root also needs an AnchorCenter child beside AnchorTopLeft and AnchorTopRight. I leave the reference inactive so that the template itself does nothing until it is copied. Other builder files change alongside this one. The boss builders now add one cannon per upgrade type and spread the shared parts across them, but that work is separate from this file.

The tests should pin down two behaviours. First, the defence-item theory should wait for a LoseSoldierFromItem action with a positive Value, meaning a kill, on tile 1, with item 19 the exception, rather than only a hit. Second, a new test should raise the Logistic level, place an enemy squad on screen but out of the soldiers' range, take the power-up, and require every enemy dead while the player keeps all 9 soldiers. Each level should also be checked for the mercenary prefab loads, so that a missing registration fails loudly instead of spawning nothing.